In the loop that walks every referenced assembly, the set that deduplicates type expansion is named `visitedModule`, yet it holds type full names, not modules. The misleading name makes this loop hard to follow. Rename it so it reflects what it tracks, with behaviour unchanged.

Inside the walk over `_loadedAssemblies`, `visitedModule` receives `typeRef.FullName`. When `Add` succeeds, the type is resolved and, if it is a `GenericInstanceType`, handled further. The comment already says types are deduplicated by full name across every module and assembly, and that a name seen once is never expanded again. So the set has nothing to do with modules. It sits next to `visitedTypes`, which makes it easy to mix the two up or to assume modules are being deduplicated. I'm calling it `expandedTypes` because it records which type names have already been expanded. That is a different job from whatever `visitedTypes` tracks.

This is a pure rename of a local. Both its uses are in this method, the declaration and the `Add` call, so nothing else needs to change and no test outcome should move. I'll keep the existing cross-assembly deduplication exactly as it is, and leave any question about whether deduplicating by full name is correct for separate work. Existing tests covering type collection should pass unchanged.